The UI tests keep their own private copies of the same steps: opening a side-menu entry by its title, tapping a row of the selection list or popup that is shown, and reading the content view a page holds. Each copy finds its touch target in a slightly different way, and the tree walk they rely on is written again in the shared helper. I want these steps to live in one shared place, so that every test drives the menu and lists the same way and a later UI change needs one fix, not several.

The shared test helper has `Content<T>(tab)`, which unwraps a `NavigationPage` and calls `GetContent` by reflection. It also has its own recursive `All` over `LogicalChildren`. The test classes each add their own pieces. One `Open<T>` casts `Root.Master` to `MenuPageX`, searches `ListView.Children` for the `CellMenuItem`, taps its "SelectionBox", then repeats the reflective `GetContent` on `CurrentPage`. A settings test has its own `TapMenu`, which taps the first `Touch.Grid` inside the cell, and its own `Choose`. The calculator tests have `TapRow`, which searches `Top` rather than `CurrentPage`, and another inline menu tap. So the same steps exist several times, with two different ways of reaching the menu's touch target.

I plan to pull the reflection into one `ContentOf(Page)` that `Content<T>` and `Open<T>` both use. I'll add a shared `TapMenu` that searches `All(Root.Master)` for the cell and taps it by its name, "SelectionBox", which is the stable handle one test already uses; the first-grid guess is not. I'll add a shared `Choose` that searches `Host.Platform.CurrentPage`. `All` will defer to `Host.Descendants`, so the tree walk is defined in one place. That method probably lives in the headless host; I still need to check that it walks the same logical children.

The calculator tests call `TapRow` on popups through `Top`. I still need to confirm that the popup shows up under `CurrentPage`, or `Choose` will not find the row there. The callers lose their local copies, their imports that become unused go too, and the helper needs `NorvoNia.Xam` for the menu types. The existing menu, options and film-picker tests are what should prove the shared helpers work.